The in-level test setup reuses any open level, even when an earlier test left our own player dead or hurt. Later tests then start from a damaged state and can fail or pass misleadingly. Each test that needs a level should start with a living, full-health player.

Today InLevel calls Hosting and then returns early whenever SemiFunc.RunIsLevel() holds and the Photon room is open. It never looks at our own avatar. If a test that kills or damages the local player runs first, the next test inherits a dead or wounded PlayerAvatar.instance. Any health or revive logic under test then sees leftover state. I'll make reuse stricter: keep the early return only if PlayerAvatar.instance is non-null, deadSet is false, and playerHealth.health equals playerHealth.maxHealth. In every other case it falls through to the existing path, which goes to the lobby if needed, waits for MenuPageLobby, and loads a new level with NextLevel. That path already rebuilds a fresh level, so nothing new is needed.

I check for null because the avatar may not exist yet right after the level loads. The cost is an extra level load in some tests, which is fine. A test should pin down that after a test leaves the player dead, InLevel returns with a living, full-health player.